When a mail attachment carries an .ics calendar, the extracted calendar content comes back empty or incomplete. Properties that have parameters (for example DTSTART;TZID=...) or hyphenated names (like X-... or LAST-MODIFIED) are missed, and their values are wrongly glued onto the previous property. The raw VEVENT properties should be extracted reliably so that downstream processing sees the actual event data.

The same icsStream is read twice. Appointment.Load reads it first, then ExtractCalendarContent reads it again. After the first read the stream position is probably at or near the end, so the second reader finds little or nothing. I need to rewind with Seek(0, SeekOrigin.Begin) before the second read. This relies on the stream from OpenRead being seekable, which I should confirm.

Inside ExtractCalendarContent, a line counts as a property only if the text before the first ':' is at least 3 characters and every character is uppercase. That fails for parameterized names such as DTSTART;TZID=... and for names with '-'. Those lines then drop into the continuation branch and get appended to the previous token. There is also a subtler problem. When idx < 3, the continuation branch is never reached, so lines with no colon vanish. I'll derive the name from the text before the colon, cut at the first ';'. It counts as a token when it is at least 3 characters of uppercase letters or '-'. Anything else, including lines without a colon, becomes a continuation of the current token. BEGIN and END are still tracked but not stored. Tests should cover parameterized DTSTART, an X- property, a multi-line DESCRIPTION, and non-empty content after Load.